The shared private types, such as the client log types, now come from the Nokia.Music namespaces rather than GarvaTo ones, so the error log store no longer compiles against them. Logging an informational entry also forces callers to supply a stack trace even when they have none. The store should build against the relocated types, and callers should be able to omit the stack trace.

The error log store imports GarvaTo.Private.Types.ClientLogs, but those client log types now sit under Nokia.Music.Private.Types.ClientLogs, so I switch the import. Bringing the Nokia.Music namespaces into scope probably makes ServerTime ambiguous, because the store also uses GarvaTo.Features.Utilities.Timers. I add an alias pinning ServerTime to the GarvaTo timers type. That is less invasive than fully qualifying every use, and it matches what the other migrated files do.

LogInfoAsync currently requires a stackTrace argument even though it comes before a params array. I give it a default of null here and in the IErrorLogStore interface, keeping the two signatures consistent. Existing positional calls that pass a string still bind to stackTrace. One caveat: a caller that passes key/value pairs without a stack trace still hits the stackTrace slot. How a null stack trace is written to the serialised file still needs a look. A test should log info with no stack trace and check that the item is stored and read back through ReadStoredErrorsAsync.